Two route segments with the same origin, destination and check-in details are not treated as equal when their check-in collections are separate instances. The comparison only passes if both point to the very same collection. Equality should compare the contents, and hashing should stay consistent with that, so dedup and lookups work.

Right now `Equals` compares `CheckinDetails == other.CheckinDetails`. For a collection type that is reference equality, so two segments built separately, for example from two API responses, never match even when every entry is identical. `GetHashCode` hashes the same tuple, including the collection reference. That means equal-looking segments also land in different hash buckets. To fix this I compare element by element with `SequenceEqual`. First I keep a `ReferenceEquals` short-circuit, which also covers both sides being null. If only one side is null, the segments are unequal. This assumes the check-in detail type has its own meaningful `Equals`, which still needs a look.

The hash can no longer use the collection reference. Combining every element's hash would be tighter, but using `CheckinDetails?.Count` is cheap. It stays consistent, because lists with equal sequences have equal counts, and null gives null. This assumes the type exposes `Count`. Order matters with this approach, since sequence equality is ordered. Tests should cover distinct-but-equal lists, null versus null, null versus non-null, different order, and that equal instances have matching hash codes.